The follow-target action still calls the old entity and blackboard accessors. These are getComponent on Entity and get on the blackboard value store, along with the single-argument Blackboard constructor. The entity, blackboard and ticker APIs are being renamed and reshaped across the game logic, and sibling actions, features and the work queue are moving to the new names together. Until this action matches them, the project will not build consistently. The action should keep its current behaviour: pick the matching characters, send them after the target, reset them to idle, set the run or custom animation, and override speed.

Right now the action walks the entity list and reads each character's NameBinding through getComponent. It skips characters whose BoundName differs from myObjName when that name is set. It then calls UnitsManager.sendCharacterToFollowTarget and builds a fresh Blackboard(character) whose root task is the idle tree. After that it sets the mesh animation sequence, using str_run0 by default. When isSpeedChanged is set, it installs a ValueProvider getter on the entity. That getter returns 0 while the WorkBlackboard holds str_disableMoving or str_acceptedForWork. The cause is an API rename elsewhere. Component lookup by type id is now GetComponentById, value reads are GetValue, and the Blackboard constructor takes a second argument. The sibling path-following and patrol code already show the same mapping.

I'll apply the rename as a mechanical one-to-one swap with no change to behaviour. Each getComponent becomes GetComponentById with the same type-id constants, and values.get becomes values.GetValue. The Blackboard constructor gets null as its second argument. The path-following action passes null too, so I follow that rather than guess at something more meaningful. What that parameter controls still needs a look, to confirm that null gives the same result the one-argument form used to. The rest of the lambda stays as it is: the null check on blackboardOfTarget and the zero-speed logic.

Anything else in this file that uses the old names, beyond the parts I'm touching, needs to be converted as well. A test should check three things. First, only characters whose bound name matches are redirected when a name is given. Second, each redirected character ends up on the idle tree with the expected animation sequence. Third, the overridden speed drops to 0 when either blackboard flag is present and otherwise returns the configured speed.